In the report management form, the double-click handler on the report name list still has the designer default name `listBox1_DoubleClick`, which no longer matches the control `list_报表显示名称`. There is also an unused `MessageBox` result variable. Tidy both so the code reads consistently, with no change in behaviour.

The list control is named `list_报表显示名称`, but its DoubleClick event is wired in the designer code to `listBox1_DoubleClick`. That name does not match the control's current name. The handler only calls `btn_编辑报表.PerformClick()`. I rename the method to `list_报表显示名称_DoubleClick` and update the subscription in InitializeComponent in the same edit, because either one alone breaks the build. The method is private, so other references inside this class probably only need a quick search to confirm there are none.

In the method that checks for the summary file, `var r = MessageBox.Show(...)` stores a DialogResult that is never read before the `return`. I drop the assignment and keep the call, so the user still sees the missing-file message. Behaviour should be identical. The thing to test is that double-clicking a report still opens the editor.